The warning-collection calls in the vertical-force calculation use unreadable names for the class and its methods, so nobody can tell what a call does. Rename them to meaningful names without changing behaviour, consistently with the other calculators that use the same collector.

Around the call to data.Calculate, this method first calls one member of a class with a meaningless long name and then another right after, to bracket the nested calculation. In the constant-spacing branch it records an empty-string warning with a null second argument after CalculateMinMaxVerticalForces. The names give no hint that these calls begin a collection scope or add a warning. I am renaming the class to warningCollector and giving each method a name that says what it does: Begin, Clear and AddWarning.

I map each call to its own renamed member rather than merging similar pairs. Another calculator brackets its nested Calculate with Start and Stop instead of Begin and Clear, so those pairs probably differ, and that still needs a look. Every other caller must switch to the new names at the same time, or the build fails. Existing tests should keep passing and show the same warnings for the constant-spacing path, including the empty one.